In the ledger report's first loop, every entry's opening balance and quantity come out as zero, because the year totals are cleared before they are read. The opening figures should reflect the accumulated year loan and borrow amounts, so the ledger starts from the correct balance.

Right after assigning SortId, the loop zeroes YearBorrowTotal, YearBorrowTotalY, YearBorrowQty, YearLoanTotal, YearLoanTotalY and YearLoanQty. Only then does it compute BeginQty as YearLoanQty minus YearBorrowQty in the ByMonth branch, and BorrowTotalY from YearBorrowTotalY minus YearLoanTotalY in the other branches. Every one of those differences therefore reads zeros. The year fields still need clearing, probably so the entry does not carry year accumulations further, but the clearing must come after they are consumed.

I will move the six resets to just after the ByMonth/else block and before the opening-period check, where ymB is compared to OpenTime and the saved BeginQty may replace the computed value. That check and its override stay where they are. Dropping the resets entirely would be riskier, because later logic may depend on them being zero. A test should pin down that an entry with nonzero year loan and borrow quantities gets BeginQty equal to their difference when ByMonth is set, and that the year fields read zero afterwards.